Several test classes each spell out the same late-join sequence by hand (enter, scene spawned, avatar, modules ready, spawn, loading done), copy the same host-on-a-level setup, and repeat the raw mod-announcement event inline. The shared game helper already models a late joiner. The tests should reuse one join path so that a change to the join flow is made in one place. The held catch-up tests need to keep their hook at the modules-ready stage.

The held catch-up tests build a joiner step by step. They call Engine.Step, then Enter, SceneSpawned, Avatar with a string-built steam id, ModulesReady, the optional loading callback, SpawnRPC at Vector3.zero, AvatarSpawned and LoadingDone, with half-second runs after Enter, after Avatar, after the loading callback and after AvatarSpawned, and a final Run(after). Game.LateJoiner already walks the same stages, but it has no place for a callback. So I am adding two optional hooks to it: entered, which fires right after Enter, and modulesReady, which fires right after ModulesReady. That keeps the loading callback here at the same stage it runs today. Join then becomes a call to LateJoiner followed by Run(after - 0.5f). Probably LateJoiner already runs one half-second after LoadingDone, so the total settle time stays as it was. I still need to check that against its tail.

Two things change quietly. The spawn RPC now goes to Level.transform.position instead of the origin. The steam id is now numeric, based on the room's player count rather than on the actor number. No test should depend on either value. The Fog tour test should still see no SpawnRPC sent to Ann or Cal. The announcement event and HostOnLevel move into GameTest as protected helpers, and the other test classes drop their own copies.